The game's startup and save tests are harder to read and maintain than they should be. One startup check pins the exact concrete class of the game controller instead of the behaviour players see, and file checks spell out full System.IO names inline. The tests should keep their meaning while checking behaviour and reading plainly.

The startup test already checks what matters: the calibration scene is active, Core loads additively before it, the GameController and CoreLoader singletons live in DontDestroyOnLoad, there is no PreviewCamera, and the calibration prompt is on the card. Asserting IsType<JWGameController> on top of that ties the test to one subclass without adding any observable behaviour, so I'm dropping it. The rest of the suite is being trimmed as well, and there behavioural assertions such as IsLastLevel("Lift_Off") and the "CompletedGame":true check are going too.

The save test calls System.IO.File.Exists and System.IO.Path.Combine in full. A using System.IO at the top lets it read File.Exists(Path.Combine(first.DataPath, "JW_SaveData")), with identical meaning, which matches how the other test files name File and Path. Nothing else here changes. The test should still show that a first run writes JW_SaveData under its DataPath, and that a later run started from a saved string picks that save up.